Two problems in parameter export need fixing and covering with tests. First, when a template lists a parameter that the recording being exported does not contain, that parameter should simply be left out of the spreadsheet. No empty or broken column should appear, and the export should not fail. Second, in the export window's parameter search, typing quickly (for example "Temp" and then clearing the box) can end with a stale filtered list on screen. The list should always reflect the latest search text, even when an earlier search over a large list finishes later.

The export code matches template parameters to the container by ID. An ID the container lacks currently becomes a null entry in the list. The later column and value code then has to cope with a null, and probably does not. The wanted behaviour is to drop such entries. To pin that down, I build a second database file that adds a parameter named Pitch with ID 9 and load it from there. I insert it into the template between Speed and Temp and export against the usual container, which should lack it. The Data sheet must then have Speed and Temp in C1 and D1 and nothing in E1, so the gap closes rather than leaving a blank or null header.

The search handler is async void. It yields with ConfigureAwait(false) and then filters and assigns FiltredContainer on a pool thread. Two quick changes run in parallel, and whichever finishes last wins. A non-empty search over a big list does parallel filtering, so it can easily finish after an empty search that just hands back the collection. The handler also reads the live collection off-thread while the caller may still be changing it. The fix numbers each search and copies the list on the caller's thread. Only the search whose number is still current assigns the result, under a lock. This is cheaper than cancelling work in flight.

The test has to wait on async void calls and see their exceptions. A small SynchronizationContext does that: it counts OperationStarted and OperationCompleted and runs posted callbacks inline, storing any exception. I grow the list by repeating each of the three entries 10000 times so the filter is slow. I set FindString to "Temp" and then to "", and restore the old context afterwards. Then I spin until nothing is pending, within 30000 ms. The test asserts that no error was captured and that FiltredContainer is the very same list instance.